The access-control back end cannot turn an employee or a vehicle into its DTO. Any access-control service that returns employee or vehicle details, such as looking up who or what passed a device, probably fails at runtime with a missing-mapping error. Employees and vehicles should map cleanly. Their department and type names can stay empty at mapping time and be filled in later by the calling code.

The access-control AutoMapper profile maps clients, areas and the various access records, but it has no entry for the OrganizationUnit `Employee` or `Vehicle` entities. The AccessControl services now work with employees and with vehicles (the record filter's `EmployeeName` matches part of a vehicle's name). So a call like `ObjectMapper.Map<Employee, EmployeeDto>` in this module would probably throw. ABP typically resolves mappings through the module's own configured profiles, so adding the maps here is the direct fix. Relying on whatever the OrganizationUnit module might register is less certain, and that still needs a look.

`Code`, `Name`, `DepartmentId`, `TypeId` and `Id` map by name on both DTOs. `DepartmentName` and `TypeName` have no source property, so I ignore them explicitly, as the existing maps do for `ClientName` and `EmployeeName`. That keeps configuration validation from flagging unmapped destination members. Extra source fields on `Employee`, such as `Phone` and `CardNo`, don't matter under the default destination member list. A test should assert that the profile's configuration is valid. It should also map a sample employee and a sample vehicle, checking that the ids, code and name are copied and that both name fields stay null.